The computer's bidding for South can produce a bid that does not exist. When it answers North's 7NT, or tries to outbid an opponent at the seven level, the bid goes past 7NT. After an opponent jumps over South's suit and North passes, the result is also not a proper bid. The computer should always make a real bid, or pass, so the auction can continue.

Bids are integer indices. Pass is 0, double and redouble follow, then the suit bids from 1C (3) up to 7NT (37), and one level higher is always +5. Several bidding rules add 5 or 10 to a bid without checking the result against BidPanel.bidnames.Length. The NT raises take partner's bid plus 5 or plus 10, so a strong balanced responder facing 7NT raises off the end of the table. The "Opponents have pushed us up - keep going!" rule adds 5 to our own last bid, so over 7C/7D it produces an index beyond 7NT. I'll bound each of these against bidnames.Length. When the bound fails, the NT raise falls through to the later rules and the pushed-up case falls into "Not enough points to keep fighting".

The jump case is different. The pass-and-stop rule fires only when bids[posn-3] is nonzero. If that seat passed but the opponent jumped a full level or more over our last bid (highest - bids[posn-4] >= 5) and partner passed, no rule applies and we fall through to whatever comes after. I'll widen that rule so it also covers the jump, which matches the existing "< 5" test next to it. The test should deal a rigged 37-point balanced South, replay each of the three auctions (7NT by North, East's 2S jump, 7D over 7C), and check that the prompt starts with Pass or a real 1–7 level bid name.